The camera follow script no longer builds. The boss-intro camera sequence, which pans toward the boss, tilts to 30 degrees and later tilts back to 0, declares the same temporary local names more than once inside one method. The compiler appears to reject these as duplicate declarations in a shared scope. I need the script to compile again, and the pan, tilt and zoom behaviour during the boss sequence must stay exactly as it is now.

The boss sequence is split into phases that probably sit in separate case sections of one switch. In C#, all sections of a switch share one declaration space. The tilt-up phase declares `vecNowAngle` and `vecZAngle`, and a later phase that tilts back toward 0 declares `vecNowAngle` again and also its own `vecZAngle`. Those repeats are the likely cause of the duplicate-local error. `vecBossPos` is a copy of the same kind, used only once to compare x positions.

I could rename each local per phase or wrap every case body in braces. The simpler route is to drop the throwaway copies and read `m_tfBoss.position.x` and `s_tfSelf.localEulerAngles.z` directly in the conditions. Each copy is read once, immediately, and in the tilt-up branch it is read after the `+=` step, so reading the property inline gives the same value and the same order of evaluation. The 48 degrees-per-second rate and the clamp to 30 stay as they are. I will keep `vecZAngle` in the tilt-down phase, since removing the earlier one leaves it as the only declaration of that name. Angle wrap-around in `localEulerAngles` (0 to 360) behaves exactly as before, because the comparisons are unchanged. I still need to check the rest of the method for other repeated names. To test it, the project should compile, and a boss encounter should still pan until the camera is no longer left of the boss, tilt to 30 degrees, and tilt back to 0 as it does today.